Game-state checks across the mission scripts compare Config.Step against bare numbers like 1 and 5. Readers have to guess what each number means, and the values are easy to mistype or let drift apart. The checks should state the game phase by name instead, with behaviour unchanged.

RaceCheckpoint gates both Update and validCheckPoint on Config.Step != 1. The header comment says the same thing with a bare 1. Other mission scripts use 1 for "running" and 5 for "running but waiting for the first throttle". Nothing ties those meanings to the numbers. So I want named step values on Config, stepInGame and stepInGameButNotReady. Every comparison then says which phase it means.

In this file I swap both `!= 1` guards for Config.stepInGame and update the header comment to match. Because the constant has to hold 1, the early-return behaviour stays identical. I'm not introducing an enum. Step is assigned and compared as an int in many places, so named constants keep the type as it is and avoid touching every assignment's type at once.

The same replacement goes through RescueMain, PlayerMove, CheckMain, TruckMain, BirdExt, WreckMain, ArrestMain, ShakeoffMain and the trigger/collision scripts. I still need to find the remaining places that use Step values besides 1 and 5. A quick check that a race still advances checkpoints only in the running phase covers it.